Tests that need a signed-in user currently have no shared way to get one. Each test would have to seed the user, the company, the user's link to that company and the preferred-company setting by hand, then walk through the login page itself. Tests also cannot easily open pages that expect encrypted, signed parameters, or read values the server keeps in hidden fields. I want the shared test fixture to offer a ready logged-in browser for any user of the demo company, plus these two page helpers, so that page-level tests stay short and consistent.

The fixture already has a `Browser` class. It keeps its own `CookieContainer` and does not follow redirects, so a test can see the `Location` the server answers with. The fixture also exposes `Url` and `Db`. What it lacks is a way to reach the state most pages need: an authenticated session for a user tied to a company. Without that, each test would repeat the same inserts and the same login form post. That is the need I am addressing.

To be accepted by jallaren, a user needs a password hash made the way the program makes it. So I call `pnuc408` with "secreta" and a `Guid` salt passed by reference. I start the salt at `Guid.Empty`, and `pnuc408` probably fills in a real value. I then store both the hash and the salt in `tnuc002`. The company row in `tnuc007` is long only because the table has many required columns. I give it code 1, RUC 210000000012 and neutral 'N' or 0 flags, except empsucstatus 1 and empcasaprincipal 'S'. `tnuc002empresas` links the user to company 1. The `tnuc002preferencias` row stores preference 5 as the JSON array that pnuc481 reads to choose the active company. Every insert ends with ON CONFLICT DO NOTHING. That lets several users share company 1, and calling the helper twice for the same code does no harm. The trade-off is that a differing row already in the database is kept silently. That seems acceptable for test seeding.

For the login I fetch jallaren.aspx and submit the E'LOGIN'. event with vUSREMAIL and vUSRSENHA. I then assert that the response redirects to pelnora130.aspx. Failing inside the helper makes a broken login show up at once, rather than as a confusing failure later in the test. Seeding rows and inventing a session cookie directly would skip the real login logic, so I drive the actual page instead.

Pages reached through the program's own links expect their parameters encrypted with the site key, with a checksum of page plus parameters appended. I build the link the same way, using `Crypto.CheckSum` with length 6, `UriEncrypt64` and `GetSiteKey`, so the page accepts it as genuine. For hidden fields I use a regex that matches a `name` attribute followed later in the same tag by `value`, then HTML-decode the value. It assumes that attribute order. If nothing matches it returns an empty string rather than throwing, so callers should assert on the result.

Tests should check three things. Logging in lands on pelnora130.aspx. A second user of company 1 can log in alongside the first. A page opened through the signed link renders normally instead of rejecting its parameters. Existing `Browser` usage stays as it is. Any test that currently logs in by hand should probably be moved to the new helper.